The union serialization test for MessageHolder holding an IsspHexDataHeader does not check the output it claims to check. It declares an expected byte array that is never compared, and its comments describe a layout (type byte at offset 8, vtable at 12) that does not match what the serializer writes. It then walks the buffer through vtable lookups and ends with an assertion that always passes. I want this test to pin the exact serialized bytes, so that any change in field placement, padding or alignment for unions shows up as a failure.

Today the test fills a buffer sized by MessageHolder.Serializer.GetMaxSize, writes the holder, and builds an expected array whose layout is wrong: a soffset of -8, then the union type byte with padding at offset 8. That array is never used. The assertions that do run follow the offsets by hand: the root uoffset must be 4, the vtable is found via the soffset, its size must be 8, and the type byte and the inner table's NumBytes are read through the slots. This is reasonable, but it only shows that the buffer can be read back. It does not catch changes to padding, field order or total length, and Assert.Equal(length, length) checks nothing.

The real layout is different. The table is soffset, then the union value uoffset at +4, then the type byte at +8, so the table is 9 bytes. Its vtable follows at 14 after one byte of padding for 2-byte alignment, which makes the soffset -10. The vtable reads 8 bytes, table 9, type slot at +8, value slot at +4. Two bytes of padding bring the inner table to 24. The inner table has soffset -8 to its vtable at 32, then NumBytes 0x01020304 stored little-endian. The inner vtable is 6, 8, 4.

I could repair the old comment and keep the offset-chasing assertions. But then the same wrong beliefs about layout could live on without being checked. One byte-for-byte comparison of buffer[..length] against the expected array checks offsets, padding, alignment and length together. Each row gets a comment with its offset and meaning, so a failure is easy to trace. The cost is that the test breaks on any legal change to the layout. For a serializer, that is the point.

Nothing else needs to change. I rewrite the layout comment to say the bytes go front to back and the table is 4-aligned, and I delete the manual traversal and the always-true assertion. The test now checks the exact bytes: union value before type, the two padding spots, the vtable sizes, and that length is exactly 38.